Lab object setup scripts assign the axis limit modes (limitPXType, limitEXType and the rest) as bare integers 0, 1 and 2. A reader cannot tell what a 1 or a 2 means without looking up the definition of LabObj. The scripts should say which limit mode each axis uses, with no change to how any object behaves.

Right now the setup code in this script writes literal integers to the limit fields. The euler-angle axes (limitEXType, limitEYType, limitEZType) get 1, which locks rotation. The position axes (limitPXType, limitPYType, limitPZType) get 2, which keeps the object between limitMinPosition and limitMaxPosition. Elsewhere in the project the same fields also take 0 for no limit, and the velocity fields (limitVXType and the others) use the same encoding. The magic numbers are the whole problem. Nothing is wrong with how objects behave.

I'll switch to the named ConstLimit values: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm not using an enum, because an enum would change the field types and force every caller to change along with them. The mapping has to stay exact, so each constant must equal the literal it replaces. It's easy to swap 1 and 2 by mistake, and that would silently free rotation or lock position. The same replacement has to go into every other lab object script, including mixed ones that use 0 on a single axis. A check should confirm that the constant values are 0, 1 and 2, and that objects still clamp and lock exactly as they did before.